When a meshnet start requires reconnecting a ValsaLia connection, nothing temporarily blocks traffic leaks during that reconnect. The reconnect demander needs a temporary leak-protection service available from the container, so that traffic stays guarded while the reconnect happens.

The infrastructure module currently ends its singleton chain by registering MeshnetLeakGuardManager against IMeshnetLeakGuardManager. That is the leak guard the post-quantum demander switches on. Nothing is registered that gives the reconnect path a temporary block. The meshnet module is gaining MeshnetReconnectToVpnAndValsaLiaProtocolDemander as an IMeshnetStartDemander, and that demander needs an ITemporaryLeakProtectionManager. Without a registration, resolving it will probably fail.

I am appending TemporaryLeakProtectionManager beside the existing leak guard in the same singleton chain. The existing comment says the meshnet infrastructure lines sit there, so I extend it to mention the reconnect demander's temporary block. I am not reusing IMeshnetLeakGuardManager, because a temporary block scoped to a reconnect is a different lifecycle from a guard that stays on. The new class, its interface, and the demander are defined elsewhere and still need a look. A test should resolve the demander from the built container and check that it gets the single shared temporary-protection instance.